The generated bindable-type metadata builders for the ItemsRepeater, Layout, RatingItemInfo, ProgressBar and related types spell out every null argument with a full cast, such as `(global::Uno.UI.DataBinding.BindableType)null` or `(global::Uno.UI.DataBinding.PropertySetterHandler)null`. These casts add noise to an already verbose output. The output should pass a plain `null` in these places and behave exactly as it does today.

Each builder has two methods. The parameterless `Build()` forwards to `Build(BindableType parent)` with a cast null. Every read-only property is registered through `AddProperty(name, type, getter, setter)`, where the setter is a cast `PropertySetterHandler` null. Other properties keep their setter lambdas, for example `ScrollViewer` on ItemsRepeaterScrollHost, and the dependency-property registrations stay the same. The cast only helps if the call could be ambiguous. For `Build`, the single-argument call has just one candidate, so a bare `null` is fine. For the four-argument `AddProperty`, I still need to check the other overloads on `BindableType`. A plain `null` must not start matching a different overload or cause an ambiguity error.

I will make the same change everywhere these builders emit a null: the forwarding call and every getter-only property. Otherwise the output would be half cast and half not. A test, or the expected output for this sample, should confirm that the builders compile. It should also check that read-only properties are still registered without a setter, and that a null parent still creates a new `BindableType`.